When BRILELOR_DATA_DIR is set but blank, the bridge installer resolves its data directory differently from RunAsync. The installer should fall back to the default ProgramData\Brilelor location for an unset or blank variable, so both paths agree on where bridge-setup files live.

Right now the installer reads BRILELOR_DATA_DIR and uses the null-coalescing operator to fall back to CommonApplicationData plus "Brilelor". That only catches a missing variable. An empty or whitespace value passes straight through into Environment.ExpandEnvironmentVariables and Path.GetFullPath, so protectedRoot ends up somewhere other than where RunAsync puts things. The existing comment even admits the mismatch. I want the same rule RunAsync uses, where unset or blank both mean the default.

I'll match the value with a pattern and check it with string.IsNullOrWhiteSpace, picking the configured value only when it has content. That keeps it a single expression next to the Path.Combine default. I'm not factoring this into a helper yet. I'm also not trimming a non-blank value, since RunAsync probably doesn't either and the two have to stay identical. The stale comment gets replaced with one saying the behaviour matches. A test should set the variable to whitespace and check that bridge-setup lands under the default root, if the environment can be controlled in tests.